The scenario class exposes simple values such as the input path, base name, display name, description and file path through getter/setter-style methods like InputPath() and DisplayName(value). That reads awkwardly and is inconsistent with ordinary C# style. These values should be plain properties. Every caller, including the chart footer and the scenario comparison code, should keep behaving exactly as it does now.

In GigaChart, two loops walk mainForm.ScenarioManager.Scenarios. The first collects data from scenarios whose input differs from the current one. The second builds the footer text, skipping the current scenario and any scenario with ShowFooter off. Both call Scenarios[j].InputPath() and compare it with ScenarioManager.InputPath through AppHelpers.EqualsIgnoreCaseTrimmed. Once the scenario type exposes InputPath as a property, these call sites no longer compile. The fix is to drop the parentheses. The comparison, the negation and the ShowFooter check all stay as they are, so behaviour is unchanged. I'm not adding a wrapper method next to the property, because keeping both forms would leave the inconsistency in place.

The same rewrite has to happen wherever the accessors are used. That covers ProjectFile, ProjectPackager, Backstage and ScenarioManager, and also the setter-style calls such as DisplayName(x) and FilePath(x), which become assignments. I still need to search the rest of the project for any remaining calls. A compile is the main check, since any leftover call fails. A small test can also pin down that the footer excludes the scenario matching the current input path even when case or surrounding whitespace differ, and still excludes scenarios with ShowFooter turned off.